The save routine in GraphCanvas builds its save records with one-letter locals (v, vL, g). They make the point-to-link nesting hard to follow and easy to mix up when adding fields. Give these locals descriptive names so the loop reads clearly. Nothing about what is saved or how it is loaded should change.

The save loop walks every GraphPoint. For each one it fills a GraphSaveData with the point's name and its x and y position. It then collects a GraphLinkSaveData for each LinkInfo whose isNormalLink is true, copying the target point name, nameMoveType, timeMove, isCheck and isNormalLink. That list goes onto linkPoints, and the record goes into the list that the BinaryFormatter later writes. The logic is fine. The trouble is the names: v, vL and g say nothing. With a point record and a link record nested inside each other, it is easy to assign a field to the wrong one. I'm renaming them to pointData, linksData and linkData. I'm keeping p and l as they are: they are the loop variables over the existing objects, and the foreach lines already give their types.

This is a pure rename, so the serialized output must stay byte-for-byte the same. The same fields get the same values in the same order, and the skip of non-normal links stays as it is. The comments about lost links and unique point names still apply, so they stay. The load path probably uses its own locals and may deserve the same treatment, but that still needs a look. A save-then-load round trip that compares point positions and link fields before and after would pin down that nothing changed.